Defining a single-attribute attributed type currently makes every caller pass an explicit flag saying whether the attribute is persisted in storage, even though the usual case is that it is. Callers should be able to give just the type, the attribute name and the value, and get a persisted attribute by default.

Right now the only one-attribute form of the DefineAttributed extension on ValriTor takes a name, a value and a required bool persisted. It calls the parameterless DefineAttributed and builds from there. Every caller who simply wants a normal stored attribute has to write true at the end. That adds noise, and it invites mistakes where someone passes false without meaning to. Other code probably wants this shorter form too, for example code building attributed marshal types for the new DiagramEvent properties, though that still needs a look.

I'm adding an overload without the flag that forwards to the existing method with persisted set to true. I'm choosing an overload over an optional parameter so that existing compiled callers and call sites stay untouched. The existing XML documentation comment, which describes the persisted parameter, moves onto the new overload. The three-argument method gets a fresh summary, and I should check that its param docs still read correctly. A test should confirm that the short form produces the same attributed type as passing true explicitly.